The online game mode is named only "Online", while its local counterpart is "LocalDuel". Both are head-to-head modes, so the name hides what the mode is. Rename it to match LocalDuel, so mode selection and every other place that checks it read consistently.

ModeSelect casts the chosen int into GameData.GameMode and stores it in CurrentMode. If the mode is Online or LocalDuel, it requests TrackDifficultySelect. A middle branch handles other modes; its comment suggests AIBattle. Every other mode falls to the else branch, which calls Utils.GenerateRandomTrack and goes to Personalise. The comment there lists the modes by name, so it has to follow the rename too.

I'm only renaming the enum member, not adding a new mode, so the routing stays as it is. Because the mode arrives as a cast int, the member must keep its position and value in the enum. Otherwise buttons, or saved values wired to that number, would land on a different mode. Other code that still uses the old name probably won't compile until it is updated, and that needs a look across the project. A test should check two things: choosing the renamed mode still leads to TrackDifficultySelect, and a mode in the else branch still gets a random track and goes to Personalise.